Clicking the pause/resume button on a print job can crash the application. This happens when Windows refuses to pause or resume the job, for example because the job's underlying file is locked or access is denied. The app should not throw an unhandled error in that case. It should tell the user in Italian that the job could not be paused or resumed, and then carry on normally.

The handler walks the print queue looking for the job whose JobIdentifier matches wid. If the job is paused, it calls Resume(). If it is spooling or printing, it calls Pause(). Otherwise it reports "Stato del lavoro non gestibile!". In every branch it sets stato to 1 and shows a MsgBox. Nothing guards the calls to Resume() and Pause(), or the IsPaused/IsSpooling/IsPrinting reads. When the system refuses the operation, for instance because something else holds the job's spool file open, the exception escapes the click handler and takes the form down.

I'll wrap the whole status check plus the pause/resume branch in a single try. Putting it only around Pause() and Resume() would miss failures in the property reads. The catch sets stato to 1, like the other branches, so the outer logic still treats the job as found. It then shows "Impossibile mettere in pausa o riavviare!". Catching Exception broadly is deliberate, because the print APIs throw several types. The test should hold the job file open for read with FileShare.Read, click Button5, and assert that exactly that message appears and nothing else.